The enumeration that classifies a job schedule's recurrence (Once, Interval, Daily, Weekly, Monthly, Unknown) is currently named `ScheduleKind`. That name is out of step with how the rest of the project names such classifications. Please rename the enumeration and update every place that uses it: schedule creation from API arguments, next-run calculation, and job telemetry. Behaviour must not change. The same argument combinations should still map to the same recurrence, and the same error messages should still be raised. The goal is consistent naming, without any functional change for people who create or inspect schedules.

In `ApiMethods`, `DetectRecurrenceKind` looks at which of date, interval, time, dayOfWeek and dayOfMonth are supplied and returns a `ScheduleKind`. A date gives Once. An interval gives Interval. A time alone gives Daily, a time with dayOfWeek gives Weekly, and a time with dayOfMonth gives Monthly. Supplying a date or interval together with dayOfWeek/dayOfMonth throws, as does supplying anything other than exactly one of date, time or interval. Otherwise the method falls back to Unknown. `CreateSchedule` then switches on that value to validate arguments and fill in the `JobSchedule`, and its Unknown/default branch throws "Unknown recurrence". None of that logic needs touching. The only thing I am changing is the name of the enum type.

The rename is a pure identifier change. The member names (Once, Interval, Daily, Weekly, Monthly, Unknown) stay exactly as they are, so any member-name-based serialization should be unaffected. Whether anything persists or reflects on the type name itself still needs a look before I rely on that. I am replacing the type rather than adding an alias or leaving the old name around. Keeping two names for the same concept would defeat the point of making the naming consistent.

The enum appears in several places. `ScheduleCalculator` switches on `_schedule.Kind` to pick the Once/Interval/Daily/Weekly/Monthly calculators. `JobTelemetry` compares `job.JobSchedule.Kind` against Interval, Monthly and Weekly to decide which extra fields to emit. Both have to move to the new type in the same change, along with the enum declaration itself and probably `JobSchedule`, whose `Kind` property is typed with it. Other references probably exist elsewhere; the compiler will flag any I miss, so that part is low risk.

I am deliberately leaving the property name `Kind`, the method name `DetectRecurrenceKind` and the local `recurrenceKind` as they are. Renaming the property would ripple into serialized output and any callers that read it. That is a larger, behaviour-visible change than this one, and it could be done separately if wanted. The result is a slight naming mismatch between a `Kind` property and its `ScheduleType` value. I accept that to keep this change strictly non-functional.

For testing, the important thing is that nothing observable shifts. Each valid argument combination should still be classified the same way:
- date gives Once
- interval gives Interval
- time alone gives Daily
- time with dayOfWeek gives Weekly
- time with dayOfMonth gives Monthly

The invalid combinations should still raise the same "Invalid Arguments." messages. Next-run calculation should still dispatch to the right calculator for each recurrence. Telemetry should still include interval, dayOfMonth or dayOfWeek only for the matching recurrence. Existing tests that reference the enum will need their type name updated but should otherwise pass unchanged.